The inline procedure body analyzer needs to work with the reworked SQL name and parameter-mode API that the rest of the codebase now uses. Its name lookups, OUT/INOUT parameter check and statement unwrapping should keep behaving as before: same DUAL detection, same dynamic-context function detection, same disqualification of output parameters. The inlining eligibility results must not change.

The analyzer relies on API members that are being reshaped across the project. It matches disallowed dynamic-context functions by `GetName(NameFormat.OnlyName)`. It detects DUAL with a parameterless `GetName()`. It disqualifies parameters whose mode is `ParameterModeKind.Out` or `Inout`. It passes an `ISqlStatementWithTermination` directly to `Unwrap`. Other callers are moving to the new `NameFormat` members (`Simple`, `SimpleQualified`, `Fullname`) and always pass an explicit format. So I map the function-name lookup to `Simple`, which keeps the unqualified, case-insensitive comparison the comment describes. The mode check becomes `InOut`. For DUAL I pass `NameFormat.Fullname` explicitly. I still need to confirm it yields what the old default did. If it doesn't, a schema-qualified DUAL reference would start or stop matching.

The `Unwrap` call gets an explicit cast to `ISqlStatement`. Passing the terminated-statement interface directly probably no longer resolves to the intended overload. I still need to check that the cast resolves to the intended `Unwrap` and not some other overload. Tests should cover several cases. A null function name never matches. Disallowed function names match regardless of case or qualifier. OUT and INOUT parameters both disqualify while IN does not. `dual` in any casing is recognized, plus whatever a qualified DUAL did before.